The context menu on the measurement-management window's panel lists (medical, food menus, fitness, questionnaire, exercise) has "add new", "delete", "update" and "print" entries, but some of them do nothing when clicked. A user looking at a panel should be able to add a record of that panel's kind, delete the selected record after confirming, open the selected food menu for editing, and print food menus, all from the menu. The lists should refresh afterwards. Without this, the menu looks usable but is dead, and users must hunt for other buttons or cannot act at all.

The window's panel lists share one context menu whose items (mnuAdd, mnuDel, mnuUpdate, mnuPrint) are probably not wired to any handler. There is already code for the matching actions. btnViewFoodMenu_Click prints food menus but has no Handles clause. lstvFoodMenus_DoubleClick opens the selected food menu. So for print and update I only add mnuPrint.Click and mnuUpdate.Click to those handlers' Handles clauses and don't duplicate the logic. Add and delete need new handlers.

For "add new" the handler has to work out which panel is visible. I keep menus and activity weeks the way the measurement dialog keeps anamneses: create a throwaway AddMeasurement with CurrentUser set, and pass the frmFoodBuild or frmActivitiesBuild result to Ad.AddFoodMenu or Ad.AddActivities, but only when that form returns OK. The questionnaire panel opens frmQuestionnaire. Any other panel opens the AddMeasurement dialog itself, with AddType 3 when exercise is visible and 2 otherwise, so the medical panel that is shown at start gets type 2. I still need to check that AddFoodMenu and AddActivities don't need the dialog to have been shown first. Whatever the outcome, LoadMeasurements and UpdateMeasurementList refresh the view afterwards.

For "delete" I loop over the five lists and act only on the visible one. With nothing selected, the user gets the NoMeasurementSelected system message. Otherwise a yes/no confirmation is shown, and on Yes the record is deleted with GetSelected(List).DeleteAllMyInfo() and the lists reload. This assumes only one list is visible at a time. The existing medical-record test should go through the real path: show the window, click mnuAdd on the medical panel, fill in and save the AddMeasurement dialog that appears, and check the stored record's values, with an empty LDL stored as 0. Then a double-click on the selected row should open the record read-only.